The shared-library tests build services by hand with null loggers and direct constructors, so they never check that the library's registrations actually resolve. Tests should obtain services the way a consuming app does, through the shared registration, so that wiring mistakes show up in tests.

Today PermissionsTests creates its converter with new PermissionsConverterService(NullLogger<PermissionsConverterService>.Instance). The parser and list-compare tests do the same kind of thing. That means the tests only prove the class works when I hand it a logger myself. If AddSharedServices forgot to register IPermissionsConverterService, or registered the wrong implementation, every test would still pass. I want these tests to go through a small support helper that builds a ServiceCollection with logging, an HttpClient, AddSharedServices and AddSharedValidationServices, then resolves the interface from it.

In this file I resolve IPermissionsConverterService and cast the result to PermissionsConverterService. I keep the concrete field type so the existing tests that use the converter's members don't need to change. The cast also pins down that the registration maps to that class, and it fails loudly if that ever changes. The NullLogger import goes away, and the imports for the interface namespace and the test support namespace come in. Each Get builds a fresh provider, which costs a little but keeps the tests isolated from each other.